The monthly report page is supposed to let users edit or generate data only for the current month and the month before it. Today the check looks only at the month number. Last year's same month passes, and so do future months and any month of an earlier year with a higher number. The Generate and Edit buttons also become enabled again after each action whatever period is selected. The page should allow only the current and previous calendar month, with December correctly treated as the previous month in January. It should also detect requests from the local machine by where the request comes from, not by the URL's host.

In the generate handler I convert the selected month with Convert.ToInt16 and test DateTime.Now.Month - iMonth <= 1. The year dropdown is never consulted. The existing comment says a December selection in January gives -11 and passes, but the condition is wider than that. Any selected month later than the current one gives a negative difference and passes. So does the same or previous month of any year. In the finally block, and in the non-editing branch of the other state-toggling method, btnGenerate and btnEdit are simply set back to true. The buttons therefore never reflect whether the chosen period is allowed.

The cause is comparing months without years. I want one private helper that reads ddlYear and ddlMon, turns each period into an absolute month count (year*12+month), and subtracts the selected count from the current one. It returns true only when the difference is exactly 0 or 1. I prefer this to patching the existing expression with a special case for January. The linear count handles the year boundary naturally, and the equality test excludes both future periods and anything older than one month in a single condition. Putting it in a helper lets the generate guard and the button-enabling code share one rule instead of drifting apart.

Besides the guard itself, the finally block and the non-editing branch should set btnGenerate.Enabled and btnEdit.Enabled from the helper rather than to true. The query button and the dropdowns stay as they are. The comments around the guard need updating to describe the new rule. Separately, in page load, the local-machine branch that sets orgids to a fixed list keys off Request.Url.IsLoopback. I'd switch it to Request.IsLocal so the decision depends on the request's origin rather than the host name in the URL.

Tests should pin these cases. In January, December of the previous year passes. The current month passes. The next month fails, as does the same month of last year and any month two or more back. After a generate call, whether it succeeds or throws, Edit and Generate are enabled only when the selected period passes. The helper probably assumes the dropdown values always parse as numbers, and that still needs a look.